When adding a door package from the flyout fails, the flyout stays open and the "adding door package" loader overlay never goes away, which leaves the UI stuck. The flyout should close and the overlay should clear every time, including when the add throws. The error should still be logged and flagged as a project-level error.

Today AddButton_Click builds the loader key inside the try block, registers it with LoaderViewModel.Add, and runs the add. It calls DoorPackageAddFlyoutViewModel.ResetData only on success. Only after that does it call FlyoutsExtendedViewModel.HideFlyout and LoaderViewModel.Remove. If the awaited add throws, control jumps straight to the catch. The catch logs the error and sets ErrorViewModel.ProjectLevelError, but it never hides the flyout or removes the loader entry. The existing comment already admits this.

I'll move the hide and remove calls into a finally block so they run on both paths. The key has to be visible in finally, so I'll build it before the try. Building the key calls GetType().Name and CommonHelper.GetCallerName and concatenates strings, so building it before the try probably adds no new way to fail. I could repeat the two calls in the catch instead, but finally states the intent once and also covers any early exit added later. ResetData stays success-only, so the entered values survive a failure as the comment says. One edge case: if LoaderViewModel.Add itself throws, finally still calls Remove for a key that was never added, so I should check that Remove tolerates that. A test should make the add throw and assert that the flyout is hidden, the loader key is removed, the error flag is set, and the data is not reset.